The Firecracker test suite repeats the same plumbing across several test files. Reaching a disc's record list, building a drag of selected records, running the ics:// handler's Main, and killing leftover child processes are each written out inline or as private helpers, often as long reflection expressions. The copies have already drifted: one test finds stray processes by process name and another by scanning /proc. The test install file list is also kept by hand. I want this shared plumbing to live in one place and be used the same way everywhere, so each test reads as what it checks.

In this test file, OnDisc and several test bodies get a disc's record list by calling fc.Get with the type written out in full as System.Collections.Generic.Dictionary<int, ListView> on the "discs" field, then indexing it. Drags to and from disc lists build a new DragEventArgs from a DataObject of the selected items, with Move effects, inline each time. The Playback cleanup in the finally block walks the numeric entries under /proc, reads each cmdline, and kills any process whose cmdline contains "Playback.exe". Another test file keeps its own private Drag helper. That same file finds its handler processes differently: it filters by a "mono" process name and then checks cmdline for the manifest URL. The handler test and that file both reset swLog by reflection and invoke Main.

None of this is wrong on its own terms. The cost is repetition, plus the risk that a fix lands in one copy and not the others. The obvious home for the disc and drag pieces is the Fc wrapper, which already exposes Get and List. DiscRecords(number) fits there as an instance method over the "discs" dictionary, documented as disc 1 being callRecs. Drag fits as a static, because it depends only on the source list and not on any form. I move the existing private Drag into Fc rather than copy it, so both test files share one definition. Handler launching and process cleanup do not belong to a form, so they go on TestEnv as RunHandler(link) and KillProcesses(commandLine). RunHandler keeps the swLog reset, since each call is meant to act like a fresh process.

For KillProcesses I take the /proc scan with a per-pid try/catch, the version this file already uses. It does not depend on the process name, and it tolerates processes that exit between listing and reading. The other variant filtered on "mono" and touched MainModule, which can throw. The swallowed exceptions are deliberate here, because a cleanup in a finally block must not mask the real test failure. Switching the manifest-URL cleanup to this scan widens it slightly to any process whose cmdline holds the URL. That seems fine, since the URL is specific to the test server.

The handler test must keep setting ICS and TEMP before calling RunHandler, because the helper only resets the log and invokes Main. It also no longer needs its System.Reflection import. TestEnv needs System.Linq and System.Reflection. Separately, Fc's InstallFiles list is kept by hand and can drift from what Firecracker actually copies to a disc. I derive it from the form's static advancedPlayerFiles list, probably found by reflection on ISOBurner.ISOBurnerForm, and append config.xml, lame.exe and lib/speexdec.exe.

Behaviour should not change, so the existing tests are the check. The drag from callRecs to disc 2 should still put Rec1 on disc 2 and change the percentage. Clicking disc 2's list should still select index 1 in discList. The drag of disc 2's items back to callRecs should still leave the burn flow's messages as asserted. The failed/skipped drags should still move Rec1. If the reflected player file list is wrong, the install fixture should probably fail early rather than later in the run.